The TMEM configurator's complete-installation page no longer builds against the updated shared communication and status-batch libraries. The connection-state enum it uses has renamed its values, which now say how many devices are connected: all, some or none. The status-batch helper has also changed. The page should compile again and behave as before. It must still report "all devices alive" only when every active sensor and TMIB answers, and still show the "devices not connected" message when some or none of them respond. Installers depend on that feedback before they finish an installation.

This page tracks device connectivity through `ActiveCommunicationFlag.CommunicationStates`. The three-argument-plus-lists overload of `CheckCommunicationStatus` counts dead sensors and TMIBs. It returns `Connected` when none are dead, `NotConnected` when every active device is dead, and `Partially` otherwise. The parameterless overload and the settings guard return `NotConnected` when `Master`, `tisf` or the TISF settings are missing. `WaitForAllConnected`, `CheckAllActiveDeviceAlive` and the dispatcher callback that sets `AreAllDevicesAlive` all compare against `Connected`. The dependency property `CommunicationState` defaults to `Intermitted`.

The shared enum now names its members by coverage: `ALL_DEVICE_CONNECTED`, `SOME_DEVICE_CONNECTED` and `NO_DEVICE_CONNECTED`. The mapping is mechanical. `Connected` becomes ALL, `NotConnected` becomes NONE and `Partially` becomes SOME. `Intermitted` has no counterpart of its own. The closest meaning is that some devices are reachable, so the property default becomes SOME. That default is probably harmless, because the dispatcher callback overwrites it on the first status check. The main logic keeps its shape. Zero dead gives ALL. Dead count equal to active sensors plus active TMIBs gives NONE. Anything else gives SOME. The equality checks driving `AreAllDevicesAlive` and the retry loop with its `Thread.Sleep(500)` are unchanged apart from the name.

The switch in the reinit path needs care. It used to append `str_IWMAssCompleteInstallation_DevicesNotConnected` for `Partially` and `NotConnected` and do nothing for `Intermitted` and `Connected`. Once both `Partially` and `Intermitted` become SOME, two case labels carry the same constant. The compiler rejects that, and the two labels would also contradict each other. The switch still needs a look: one SOME case that appends the message, one NONE case, and an ALL case (or no case) that does nothing. The "check connection" suffix and the offender list are appended after the switch in every non-ALL case, so they are unaffected.

On the status-batch side, `StatusBatchHelper.GetDefaultUpdateMask` is gone, and I switch the version, extended-version, HW, NT HW, MOXA and TMINTERFACE masks to `GetUpdateMask` with the same tags. For `GetRequests` I write the full name, `SmartFrame.Modules.DataPro.Commander.StatusBatchHelper.GetRequests`. The sibling helper file does the same and also adds a `RALBETOCommand.Batch` using, so the short name is probably ambiguous now or resolves to a different helper. The unqualified `RequestTemplate` and `GetUpdateMask` calls in this file still resolve to whichever `StatusBatchHelper` the usings bring in. That needs checking, because qualifying only `GetRequests` could hand it templates of a mismatched type. Qualifying the rest the same way may be cleaner.

The other files move in step with this one. One changes `tisfBatchHelper` to `BatchHelper`. The polygon helper adjusts `AddUATEntry` arguments, adds the `Trafo4Param` flag and renames `luIfID` to `ifcID`. The sensor-status listener now checks `SensorStatusProxy.Action.Property` and `CommunicationState.CONNECTED`. Anything else in the configurator that still names the old enum members or `GetDefaultUpdateMask` will stop compiling and should be swept in the same pass.

Tests should pin the classification. With no dead devices the result is ALL. With every active device dead it is NONE. With a mix it is SOME. A null `Master` or null TISF settings gives NONE. `AreAllDevicesAlive` is true only for ALL. The reinit error text should contain the not-connected message for both SOME and NONE and be empty for ALL. `CheckAllActiveDeviceAlive` should return true as soon as a try reports ALL.